The math processing blocks and the other calculated-data producers each expose their own interface and their own `DataCalculated` event signature. Because of this, a consumer cannot hold all calculators in one collection or subscribe to them the same way. I want all of them to present one shared calculator contract, so that post-processing and configuration code can handle them uniformly.

Today `MathProcessingBlockBase<A>` implements `IMathProcessor`. Its abstract `DataCalculated` event passes an `IMathProcessor` sender, and the static `Create(DataEntity)` factory returns an `IMathProcessor`. Meanwhile `CalculatedDataController<TDataEntity>` has its own interface and sender type, and the post-processing calculator uses `IPostProcessingDataCalculator`. Each base class has the same shape: an event carrying `EventArgs<ILantariaDataItem>` plus input entity identifiers. Only the interface name differs. I could add adapters around each family, but a single `IDataCalculator` implemented directly is simpler. It also lets the post-processing block keep an `IEnumerable<IDataCalculator>`.

In this file I only switch the base-class interface, the event's sender type, and the return type of `Create`. The factory's scalar-only rule and its NotSupportedException are unchanged. Every subclass that overrides `DataCalculated` must change its sender type to match. Every caller that stores the result of `Create` as `IMathProcessor` probably needs a look too. A test should build a scalar entity through `Create` and check that the result is an `IDataCalculator` whose event fires with itself as the sender.